The limit page test that reconnects the unit can pass too early. It waits for "connected", but that flag may still be set from before the unit went away. The test should check the compressor state only after the settings have really been read again from the reconnected unit.

At present the test makes the unit stop answering and then answer again. After that it waits until CSysMess.Connected is true and the main screen's progress bar is hidden, presses btn_Limit, and checks that the compressor on Out3 is not bypassed. The trouble is that Connected and a hidden bar can both hold for the old connection before any reconnect has begun. In that case the assertion reads the old model and proves nothing about the fresh read.

I will save _app.Mess before the outage. Then I will wait until CSysMess.CurDevRow["mess"] is a different object from the saved one, IsConnecting is false, and the bar is hidden. Only a new model means the settings were read afresh. Checking IsConnecting makes sure the read has finished. I am assuming the reconnect always creates a new DevMess instance; that needs a check. The 60000 timeout stays as it is, and the comment should say the settings go into a new device model.